The V719-to-V345 address converter still refers to edit-flag and send-mode names that the V345 and V719 enum definitions are moving away from, in favour of one vocabulary shared across format versions. The converter needs to use the shared names so that it builds against the updated definitions. Which destination slots are reused, which source entries are copied, and which send modes are skipped must not change.

Today the converter scans the destination list and collects the index of every slot whose V345 EditFlag is Delete or NotSet. It grows the index array by one for each match. It then copies each source entry whose V719 EditFlag is Update, New or Unchanged, but only when IsEnableSendMode accepts it. IsEnableSendMode returns false for the AddressBook, LocalExFax and LocalExIfax send modes and true for every other mode. The related converters are moving to the same naming: Deleted, Registered, Modified and Appended for edit flags, and NotRegistered, Fax, Ifax and similar for send modes. The old member names here are probably no longer valid.

I am renaming the references in place rather than adding a translation layer. That keeps the switch statements readable and matches how the sibling converters are handled. The mapping I use is Delete to Deleted, NotSet to Registered, Update to Modified, New to Appended, AddressBook to NotRegistered, LocalExFax to Fax and LocalExIfax to Ifax. Unchanged stays as it is. The new names do not obviously mean the same thing as the old ones, so I still need to confirm in the enum definitions that each new member is the same value as the old one it replaces. Any other code in this project that uses these enums needs a look too. A test should build a destination list with a mix of flags and a source list with a mix of flags and send modes. It should then check which slots get overwritten and that the three rejected send modes are still skipped without using up a slot.